The totalizer parameter containers declare their data objects as public fields but never create them, so a new container holds empty fields even though each field has a matching static _Attrs method with its attributes. Every field should come out of construction as a ready data object carrying those attributes. The HART settings must also state which bus addresses are read as dynamic values in the form the communication attribute now expects: the value and overflow addresses get that marking, and the internal-control setting no longer gets its separate internal marking. Without this, the containers cannot be used reliably.

Today the totalizer container declares TIC_HiLimit_1, TIC_HiHiLimit_1, TIC_Channel_1, TIC_LoLimit_1 and the other settings as bare fields of type EDDFloatDataObject or EDDEnumerated16DataObject, with no initializer. Next to each sits a private static method such as TIC_HiLimit_1_Attrs that returns the decorator attributes: HART address, visibility, ranges, defaults, user level and so on. Nothing in this file ties the two together, so after construction the fields are null unless something else fills them in. I still need to look at whether any remaining code expects to assign them, so I don't end up creating them twice.

The fix I want is the plain one: each field gets an inline initializer that builds its data object around an AttributesProvider delegate pointing at its own _Attrs method. That keeps the declaration and its attribute source side by side and needs no naming convention or lookup at run time. The container summaries elsewhere already say that a field's attributes come from the static method named after it with the suffix _Attrs, and the inline form makes that true by construction. Since the _Attrs methods are static, using them in field initializers is legal. Passing a delegate, not the array, probably lets the object build its attributes lazily, which is why I keep the provider form. The same pattern has to go into the other parameter containers in this device model (the flow, service, unit and dataset ones), because they declare their fields bare in the same way.

The second part concerns CommunicationConfigHARTAttribute. The value address 0x1C1 and the overflow address 0x1BC are set up with an object initializer that sets IsExtension, and the internal-control address 0x1C0 sets IsInternal. I am moving to the constructor form that takes the address plus a boolean, passing true for 0x1C1 and 0x1BC. For 0x1C0 I drop the internal marking and use only the address. Those property setters probably won't be there for long, so the initializer form would stop compiling. The comments have to follow. The one on the value setting should now say both bus addresses are read as dynamic values, unlike the plain addresses of the preset, limits and failure mode. The one on TIC_InternalControl_1 should stop calling it the only internal setting and just say it is the only one not printable, at user level 5.

One edge case is the declaration order. The comment above TIC_LoLimit_1 notes that TIC_HiLimit_1 and TIC_LoLoLimit_1 list it as a dependency by name, so dependencies are resolved by name and not through the field reference. Initializing in declaration order should therefore not matter, and I am keeping every field name unchanged because refresh-parameter lists refer to them. I also must not let any field point at a neighbour's method. TIC_LoLimit_1 sits right above TIC_OverflowValue_1_Attrs, so that spot needs a careful check that it uses TIC_LoLimit_1_Attrs.

Dropping the internal marking on 0x1C0 changes how that one address is described to the communication layer. The setting still has a label, a default and dataset affinity, so it should still take part in upload and download. I still need to check how the HART layer treated internal addresses before, to be sure nothing relied on it being hidden from normal reads.

A test should construct each affected container and check that every public data object field is non-null. It should also check that each field's attributes match what its _Attrs method returns. For the HART flags, it should confirm that TIC_Value_1 and TIC_OverflowValue_1 report addresses 0x1C1 and 0x1BC with the dynamic-read flag set, and that 0x1C0 reports neither that flag nor any internal marking.